After a crash, the game-over screen shows the right score and seconds. But sharing from that screen posts "This is my Score: 0 and Time: 0", which is useless to anyone reading it. The shared message should carry the score and time of the run that just ended, matching what the game-over screen shows, and the next race should still start from zero.

At game over, GameUI does several things in order. It submits Score to the leaderboard and copies it into lastScore. It fills TotalScoreLabel with Score and (int)timer. Then it sets both Score and timer to 0. The share code builds its EXTRA_TEXT from Score and (int)timer. By the time the player taps share, both have already been cleared, so the message always reads zero. lastScore already exists to keep the score past the reset, so the share text should read lastScore instead of Score. I'll reword its comment to say it is kept for the share.

For the time, I could add a lastTimer alongside lastScore. I'd rather just stop zeroing timer at game over. The comment explains that Score is reset because it is static and would carry into the next run. timer is probably an ordinary field that starts fresh when the race scene loads again, so the reset there buys nothing and costs the share its value. I still need to check two things. First, that timer stops advancing once the game is no longer in play, or the shared seconds would drift above what TotalScoreLabel showed. Second, that every path into a new race really starts with timer at 0. A test should crash a run and then check that the shared score and seconds match the game-over label. It should also start another race and check that the TimeLabel reads "Time 0".